The RCCT4 FF backup does not produce a usable backup file because the FF parameter table it depends on is never filled in and stays empty or null. The backup should read the sensor and user parameters from the device in service mode and write them to the file. These are the sensor type, KD, SK20, VK0, IO configuration, SI option, density unit and the first concentration set name, together with the device key-code entry. Without this, the backup of these devices cannot be saved or restored.

The ParematerDicCells getter in ConfigParametersDicFF returns the _parematerDicCells field as it is. Nothing in this part of the partial class assigns that field, and the doc comment admits it may stay null. Anything that walks the table for the FF backup therefore probably gets null or nothing to read. I want to check whether another part of the partial class was ever meant to assign it. If none does, the table has to be defined here.

I plan to build the list the first time the getter runs. Each entry is an FFParameterDefineInfo carrying the parameter name, the block (MTB, FCB or CTB), the device-side name, the display type, the storage type and the size. Included are the key-code entry, the sensor type, KD, SK20, IO_configuration, SERVICE_si_option_val, VK0, DENSITY_unit and CONC_OUT_name_of_set1. A field initializer would work too. Lazy creation in the getter keeps the change inside the one member callers already use, and it does not touch any constructor that another part may define. I will rewrite the doc comment to say what the list holds and that it is created on first read. The lazy path takes no lock, so two threads reading it for the first time could each build a list. That is harmless for a read-only table, but I should confirm callers do not change the list.

A test should run the rcct4ffbackup command against a simulated device with a temp file, and delete the file afterwards. It should assert the complete output, "backup: ok" and "save: ok" followed by the file contents. Those contents include the user and sensor values that were set, the sensor type string, SK20 falling back to 0 when it is not given, and the device MTB.DEVICE_KEY line.